When the server answers a request to select a cloth group, the wardrobe window does not react. It ignores the success flag and the returned list of item IDs, so the selected outfit is never reflected in the UI. The window should handle that response while it is open.

The window subscribes to several cloth-group responses through Messenger, including UpdateClothNameRes, UpdateCurrentClothGroupRes and UpdateClothGroupByIDRes. It unsubscribes from each of them in the matching teardown method. Nothing listens for "SelectClothGroupRes", which probably carries a bool result and a List<uint> of item IDs. So when that message is broadcast, this window never learns that a group was selected. I'll add an OnSelectClothGroupRes handler with the signature bool, List<uint>, and register it next to the other listeners.

I also have to remove it in the teardown method. If I don't, a closed window stays subscribed, and if its handler is a method group it can fire against stale state. The generic parameters must match the broadcaster exactly, or Messenger will probably treat the message as a different signature. That needs a check at the broadcast site, and the list could be null or empty on failure. A test should confirm that the handler runs while the window is shown and does not run after it is closed.